The BaseLinker storage id is looked up once and then cached for the whole process. Every connector created afterwards reuses the first id found, even when its token points to a different BaseLinker account. Product deletions for a second account are therefore sent with a storage id from another account, and they fail or act on the wrong storage. Each connector should resolve and use the storage id of its own account. Failed lookups should still be retried on the next call, and the public BaseLinkerStorageId value should keep working for existing callers.

Right now LoadBaseLinkerStorageId checks whether the static baseLinkerStorageId still equals the sentinel "-1". Only in that case does it send GetStoragesList through the given connector, find the storage named BaseLinkerStorageName, and store its storage_id in the static. If no storage is found it throws "Nie odnaleziono podstawowego magazynu BaseLinkera." and the sentinel stays in place. Once one lookup succeeds, every later connector skips the lookup entirely. The delete path then puts that single static value into deleteProduct.storage_id. The cause is plain: the cache key is "the process", when it should be "the connector".

I want the cache to be per connector without holding connectors alive and without changing the connector class. A ConditionalWeakTable keyed by BaseLinkerConnector does this. Entries go away when the connector is collected, and reference identity is the natural key. A dictionary keyed by token string would also work, but I would need to know how the token is exposed, and it would keep entries forever. The lookup becomes "is there an entry for this connector". On success I add the id to the table and also still update the static field. That way the public BaseLinkerStorageId getter keeps returning the last loaded id for callers that read it. I will update the doc comment to say exactly that.

In the delete loop I read the id through a small helper. It returns the connector's cached value and falls back to the static field, which is "-1" if nothing has loaded yet, so the behaviour there is unchanged. Failure keeps its current semantics: nothing is added when storages is null or the named storage is missing, so the next call for that connector tries again. ConditionalWeakTable.Add throws if the key already exists. Concurrent loads for the same connector could race, which is probably tolerable here, but I should check whether connectors are used across threads. Other readers of BaseLinkerStorageId elsewhere still get the process-wide value and probably need a look.

A test should create two connectors whose storage lists return different ids. It should load each one, then confirm that deleting through each connector sends that connector's own storage id. It should also confirm that a failed lookup leaves no entry, so a later call issues the request again.